In the dungeon screen's Activity tab, an activity card whose kind has no matching config should do nothing when tapped. Today nothing checks this. Tapping such a card must not open the fight-select panel, and a regression test should pin that down.

The dungeon tests reach the city through `ToDungeons`, which hands one reply file to `Play.ToCity`. That is too narrow for this case. I need the normal activity reply plus a second reply that adds an activity of a new, unconfigured kind, so `ToDungeons` should take `params string[]` and pass the array on to `Play.ToCity`. I assume `Play.ToCity` already accepts several replies, but I should confirm that. Existing single-string callers keep compiling under `params`, so nothing else has to change.

The test clicks the Activity tab and waits until the list shows "今日剩餘次數：2" so the rows are bound. It then taps the row whose `FubenActivityListVO` has `dungeon_id` 4, which is probably the new-kind entry from the second reply file, and asserts that no `DungeonNewFightSelect(Clone)` exists. The point is that a missing config must neither crash nor open the panel. The tap should simply do nothing. If the handler currently throws or opens the panel anyway, it needs a guard as well.